The fixture that starts the example service over HTTPS on 127.0.0.1:443, waiting for the port to free up, lives inside the test file for part 003. Other test parts need the same server, so it should be shared.

Right now ServidorNa443 sits at the top of the part 003 test file. It builds the app with ServidorBr.Programa.Montar and retries StartAsync when it gets an IOException, up to tentativa 120, disposing the app and waiting a second between tries. DisposeAsync stops and disposes it. Parte003EspiaoTestes uses it through IClassFixture<ServidorNa443> in the "cena" collection. The class works, but it belongs to one test file, so any other part that needs the service on 443 would have to reach into that file or copy it.

I'll move the class unchanged into its own shared file in the same Testes namespace, keeping its name so the IClassFixture reference still resolves and nothing else has to change. The retry loop, including the explanatory comment about the port being held by another test process, goes with it. Parte003EspiaoTestes should still build and pass. I still need to check whether the using directives here, such as WebApplication's namespace, are now unused, and whether the new file needs them.